The crash report dialog fails while building its system information section when the program runs somewhere other than Windows, such as under Mono. It should still produce a report in that case. Operating system and computer details can stay empty when they cannot be read.

The function that builds the system information text creates a ManagementObjectSearcher for Win32_OperatingSystem and then one for Win32_ComputerSystem. It loops over each searcher's Get() results and appends their properties to the StringBuilder. Each property read already sits inside its own Try, but the Get() call itself has no guard. WMI exists only on Windows, so elsewhere Get() throws. That exception escapes the function, and the crash report that was meant to describe a failure fails itself.

I'll wrap each For Each over Get() in its own Try/Catch that swallows the exception, so a failure leaves that section empty and the function carries on. Each query gets a separate block so one failing does not hide the other. The per-property Try blocks stay as they are. I'm leaving the construction of the searchers outside the Try; whether that constructor can throw off Windows still needs a look. A test should run on a non-Windows runtime and check that the function returns a string instead of throwing.